The home unit screen's view controller no longer builds. It adds its passive icons and element-effect holders to a list by a name that does not resolve, and it compares the current skill tab against a tab enum type that does not resolve either. Other parts of the project have the same kind of break. The file needs to compile against the names the project actually declares, with no change in behaviour. Until then the home unit screen, and everything built with it, cannot ship.

The controller creates passive icons and element-effect objects under an anchor. Each passive icon and each element-effect holder it creates is recorded in `AddObjectList` so it can be cleaned up later. When it refreshes the skill tabs, it casts the loop index to `SkillTabStructure.SkillTabType` and compares that with `UnitViewManager`'s `NowSkillTabType`. Neither name matches a declaration the compiler can find. The list the class actually holds is probably declared as `ala`, and the tab enum is probably `SkillTabButtonType`. I still need to confirm both against their declarations, and check that `NowSkillTabType` is typed as `SkillTabButtonType`, so the comparison is between like enum types.

I'll point the code at the existing names. I won't rename the declarations or add aliases. Renaming `ala` to something clearer would be nicer, because the name is unclear. But it probably lives in the base class or is used by other controllers, so a rename would spread the fix well beyond this file. The neighbouring fixes follow the same rule of matching what is declared: `TouchStatus`, `UnitInfo`, `RankingType.Event`, and the unqualified `Handler`/`ErrorExecute`. The comment that names the list where holders are recorded should name `ala` too, so it stays accurate.

The edge case is the enum cast. The cast only preserves behaviour if `SkillTabButtonType`'s underlying values line up with the tab indices the old code assumed, so the right tab is still the one flagged active. I need to check that ordering. The real test is that the project compiles. Beyond that, a check on the home unit screen should confirm that the selected skill tab alone shows as active. It should also confirm that icons and effect holders are still tracked and cleared when the view refreshes.